In the Android achievement sync, the loop that replays locally stored achievement IDs uses a flag called okToAdd. That flag is actually true when an ID is already in AddedAchies, which is the opposite of what its name says. This makes the unlock logic easy to misread and easy to break. The flag should be named for what it means, and behaviour should stay exactly the same.

Right now, when ReadAchievementsOnce is 0, the code splits the "AndAchiementList" pref on commas. For each entry longer than one character, it scans AddedAchies and sets okToAdd to true on a match. It then unlocks and records the ID only when okToAdd is false. So the flag really means "already added". Anyone reading `if(!okToAdd)` would expect the opposite branch. The fix is to rename it to alreadyAdded at its declaration, its reset, its assignment and the condition. This keeps every branch intact.

I could invert the flag instead so the name reads true, but that means flipping the initial value and the check, which is more surface for a slip. A pure rename is enough. This fits the other renames going in alongside it, such as startpoint becoming stars and key becoming ParentModule. A test should confirm that duplicate IDs and IDs already in AddedAchies are not unlocked again, and that new IDs unlock exactly once.